The node-test generator takes a by-reference counter called `iri`. The name is cryptic and says nothing about the counter's job. The counter supplies each node's case number: the value written as `CurAction` and stored as the node's `Index`, which then goes up by one. A maintainer reading or calling this function should be able to tell that from the parameter name and the summary. Behaviour must not change.

GenerateNodeTest emits the "if" or "else if" line for a node's condition and opens a brace. Inside it, it emits the counter set to the action's Duration and a `CurAction = iri;` line. It then assigns iri to node.Index, adds the node to list, and increments iri. So iri is the running case number shared across calls by ref, and nothing in the name says so. I'll rename it to caseNumber and update the summary so it says the node takes caseNumber as its Index. Nearby generator code is being tidied the same way, with clearer counter names such as slot and outSlot, so this fits that effort.

This is a rename of the parameter only. The ref semantics, the increment, and the emitted text all stay the same. Callers pass the argument with ref positionally, so they probably need no change, though any that use named arguments would; that still needs a check. Existing output-comparison tests should still pass byte-for-byte. A useful one would confirm that consecutive calls produce CurAction 0, 1, 2 and matching Index values.